When a line clears, each cell's chip is destroyed after a short delay. If the player drops a new shape onto those cells before the delay runs out, the new chips get destroyed instead. Chips placed during the wait should stay on the board.

Today, Node's Delay coroutine waits WaitForSeconds(delay). Then it reads this.chip and calls StartDestroyAnimation on whatever chip the node holds at that moment. It resets delay to 0 only at the end. If a shape lands on the node during the wait, this.chip already points to the new chip, so the fresh piece gets destroyed. I'll have the coroutine copy chip and delay into locals before yielding, and reset this.delay right away. That way it destroys only the chip it was meant for, and a new flag starts with no leftover delay. The other option is to have placement cancel the pending coroutine. Capturing the chip at the start is simpler and keeps the animation.

To test this, Player.Drag needs a per-move duration so the drops can happen inside the clear delay. I'm adding an optional seconds argument with a default of 1, so existing callers keep working. The new test fills and clears a row, then quickly drops a "Line 5 across" shape onto cells still waiting to clear. It grabs that shape's five chip objects, runs the engine for a while, and asserts that row 9 reads ".....#####" and every captured chip is still non-null.